The error report test checks that the report zip holds only the newest log archives, but it relies on hand-made archive files with fixed names. It never confirms that the logging shipped with the app really produces a daily zipped archive, named the way the report expects, and that the report picks it up. I want the test to drive the real logging configuration until it archives, then check that today's archive comes first among the report's archives and still holds the logged text. Otherwise a naming or compression change could silently leave archives out of error reports.

Right now ReportZip_PacksConfigsLogsNewestArchivesAndFaultFiles fills the logger folder by hand and asserts that the report's Logs/Archives/ entries are "20260104 - All.zip", "20260103 - All.zip" and "20260102 - All.zip", in that order. That shows the report keeps the newest three and sorts them newest first. It does not show that the shipped NLog.config writes archives in that "yyyyMMdd - All.zip" form, so the report code and the logging setup can drift apart without any test failing.

I plan to load the real config from AppContext.BaseDirectory through a private LogFactory and XmlLoggingConfiguration. I set its logDir variable to PathHelper.LoggerFolder so output goes into the test's user folders. I then lower ArchiveAboveSize on the "all" FileTarget to 100 bytes so a 100-character line followed by a second line forces a roll. Using a separate factory means the global LogManager is left alone, and disposing it flushes the output and closes the files before the report is built. I keep the config file as it ships apart from the logDir variable and the size threshold, because that file is what is under test.

The expected archive names become today's name, built from DateTime.Now, then "20260104 - All.zip" and "20260103 - All.zip". Today sorts after the fixed 2026 names only while the current date is past them. The test should also open today's archive inside the report, expect exactly one entry, and check it holds the 100 'a' characters. That pins down both that the file is a real zip and that it keeps the logged content.